When I change an existing CorpusSearch query through Query > Change, the dialog opens with the defaults of a new query instead of the query's current settings. Only the name is filled in. If I change just the name and press OK, the node, the nodes to ignore, the definition file and the remove-nodes and print-indices flags fall back to their defaults. Separately, a new CorpusSearch query can pick up the project type's default query text, which only makes sense for XQuery. Changing a query should keep every setting I leave untouched. A new CorpusSearch query should get the plain find-every-node text.

QueryAsk handles both new and changed queries. For a change it copies only tbQname.Text into the frmQname dialog. It then passes the dialog's Node, Ignore, Definition, RemoveNodes, PrintIndices and Dbase to QuerySet, which rebuilds the option lines through QueryText. The dialog knows nothing about the query's existing options, so a rename quietly resets them. QueryText also takes GetProjTypeValue(intProjType, "DefaultQuery") whenever the body is empty, before it checks the engine. For a CorpusSearch type that setting may hold explanatory text such as "(You cannot define a default text...)", and that text would end up as the query body.

The existing options live as lines in scQtext.Text: "define:", "node:", "add_to_ignore:", "remove_nodes:" and "print_indices:". I'll add a small QueryOption helper that reads one option with a multiline, case-insensitive regex anchored at the start of the line. It tolerates spaces around the colon and an optional trailing \r, and it returns "" when the line is missing. I could store the options separately in the data tables, but the query text is already the source of truth, and parsing it keeps the two from drifting apart.

The dialog's combo box uses the definition's Name as ValueMember, but the text holds the file. So I look up the file in tdlCrp.Tables("Definition"), escaping single quotes for Select. If no row matches, I fall back to the file name without its extension. The flags count as true only when the option value is "t". frmQname gets a StartFrom method that stores these values. Its load code applies them after the definition combo is bound. An empty node leaves the default node in place. An empty definition clears the combo selection, so a query with no definition keeps none. Dbase is not read back from the text; it stays as the dialog sets it, and that may need a look later.

For the default query, the DefaultQuery lookup moves inside the XQuery branch, and the comment above QueryText is updated to say that only XQuery types have a default query. I also want QueryText to return "" from its catch, as QueryOption does, so a failure produces no stray result.

Tests should cover two things. The first is a CorpusSearch type whose DefaultQuery was set through the settings: QuerySet for a new query should produce "query: (IP* exists)" and none of the settings text. The second is a query created with node IP-MAT* and ignore CODE, then renamed through QueryAsk(False) by a timer that only edits tbName and clicks OK. After that the text should still contain "node: IP-MAT*", "add_to_ignore: CODE" and "print_indices: f".